The `map` command with no arguments always prints a fixed block of the map: 32 tiles wide and 16 high, starting at column 16, row 0. That block has nothing to do with what the player actually sees. After the camera pans or zooms, the printout no longer matches the screen. A bare `map` should print the tiles in the world camera's view, and `show` should report where the camera is and how far it is zoomed.

Right now the host's `map` handler falls back to `MapPrinter.Print(output, 16, 0, 32, 16)` when no rectangle is given. That hard-coded rectangle stands in for "the screen", but it stays the same however the camera moves. I'll add an overload of `MapPrinter.Print` that takes only the writer. It finds the `WorldCamera` object and projects the screen corners (zero and `Screen.width`, `Screen.height`) to world space with `ScreenToWorldPoint`. Then it floors the minimum and ceils the maximum so that partly visible tiles are still printed. Working from the camera is better than keeping a default rectangle and adjusting it, because the view is only known at run time. The help text also has to say that a bare `map` now means what the camera sees. In the screen printer, I'll put a "Camera at X Y, size S" line at the top of the world section, formatted with the invariant culture so the output doesn't change with the machine's locale.

The tests here used a bare `map` but assert on tiles within the old 16/0/32/16 block. That includes the library zone dragged at 30,8 to 33,11. The camera view may not cover that whole area, so these tests should ask for `map 16 0 32 16` explicitly. Then they keep checking the same region no matter where the camera sits. A separate test of the bare form should probably compare it with the camera line from `show`.